On the Crot configuration form, reading the alarm start time and alarm end time returns the value with its unit attached. The time fields then fail to populate or parse correctly. They should receive the bare value, the same way the manual switch read already does, so the times display and round-trip properly.

Right now alarmStartTime and alarmEndTime are read with Read(dlmsOper, true), while manualSwitch uses Read(dlmsOper, false). The existing comment on manualSwitch says only that it passes false as the second argument, unlike the other reads. So the alarm times probably come back with a unit suffix appended. After the read, each Result is checked against Const.S_ReadNullValue and "--", and then used further. A unit suffix would most likely break whatever time parsing follows. The simplest fix is to pass false for both alarm reads. I won't strip the unit from Result afterwards, because that would duplicate what the flag already controls.

The manualSwitch comment currently calls it the exception among the reads. Once the alarm reads also pass false, it should say it behaves like them instead. The null and "--" checks stay as they are. Other reads elsewhere may still pass true, and that probably needs a look. A test should confirm that a successful read produces Result without a unit, that the alarm fields populate, and that a null or "--" result is still handled through the existing checks.